The file data import dialog's "Ordner" field still uses the old `SelectDirectory` mode value for its folder picker. The `FileNameBox.FileMode` names have been unified, with folder selection now under one name. The dialog should keep offering folder selection under the renamed mode so the project builds and behaves consistently.

In `FileDataImportDialog`, `myFolderNameField` is a `FileNameField` that gets a `FileNameFieldModeHint` set to `FileNameBox.FileMode.SelectDirectory`. The mode names in `FileNameBox` are being consolidated. Elsewhere, `Folder` becomes `FindFolder` in the procedure invocation wizard, `Load` becomes `Open` in the control creator's default-title logic, and field `UserInterfaceOption` values are renamed too. So this reference to the old folder mode has to point at `FindFolder`. The intent here is clearly to pick a directory, and `FindFolder` is the matching mode. `Open` and `Save` are file-oriented, and they are the only modes that get a default browse title.

The title behaviour for this field should stay as it is, because `SetDefaultTitle` leaves non-Open/Save modes untouched. I still need to check the rest of the project for leftover `SelectDirectory` or `Folder` references. A check should confirm that the dialog opens a folder browser, not a file dialog, and that the `IncludeSubfolders` logic still gets a directory path.